Nearly every public and private method on ActProcessor is marked to forbid JIT inlining. Nobody can say what the marking is for. It clutters every member, it imports System.Runtime.CompilerServices into files that have no other use for it, and it stops the runtime from optimizing small helpers. The markings should come off across the whole partial class so the code reads plainly and the JIT can make its normal choices. Behaviour must stay the same: every method keeps its signature, accessibility and logic, and only the inlining restriction goes away.

ActProcessor is a sealed partial class spread over several files. Almost every member carries a MethodImpl attribute with MethodImplOptions.NoInlining. That covers the public entry points such as GetCompanyList, GetContactsList, GetActFields and Dispose, and private helpers such as ApplyFieldValue and BuildLookup. Some files apply it through a using of System.Runtime.CompilerServices. One file spells out the fully qualified attribute name on each method instead. The attribute only tells the JIT never to inline the method body at call sites. It does nothing to the method's logic, its exceptions or its return values.

NoInlining can matter when code relies on stack frames, for example Assembly.GetCallingAssembly or a StackTrace inspected inside the method. It can also matter when a method must stay as its own frame for late binding or for loading the Act framework assemblies lazily. Before removing it I need to search the project for that kind of use. In particular I need to check whether any code around GetFramework or the add-in path reads the caller's frame or depends on deferred loading of the Act.Framework types. If it does, dropping the attribute could change which assemblies get resolved, and when. I expect it was applied across the board rather than for a specific reason, which is why I am removing it from every member instead of keeping it on a chosen few.

For each file I have to delete the using directive too, or it will be left behind as an unused import. I must keep System.Runtime.InteropServices in the file that still needs it. The fully qualified form needs no using cleanup. The files I am not touching here probably need the same sweep, and I should grep for any leftover NoInlining. Tests should show that the public methods return the same results as before. That means null on a logged failure for the list methods, and Dispose still completing when logoff fails.